The app no longer compiles against the updated shared search, address and connectivity code. Several search-mode and address-type values have new names, the connectivity helper has moved, and a navigation parameter is now called differently. The page models still use the old names. Please bring the app in line so it builds and keeps the same search behaviour. Page models also need one agreed name for the main tabbed navigation container, matching the one the app registers.

In the base page model, GetSearchNavigatinViewModel starts from SearchMode.NotSet. It switches to SearchMode.Brand for brand references and SearchMode.WebsiteCategory for website-category references. It replaces the caller's mode only while that mode is still NotSet. The search-bar path always overwrites the mode with SearchMode.AdvisorProductQuery. None of those members exist any more. The enum now offers Default, Category, SecondCategory and Search, so I map each old value to its counterpart. Brand probably becomes Category and website category SecondCategory, but that pairing is the part I most need to confirm against the enum's definition. The comparison that guards explicit modes has to test against Default, otherwise every explicit mode would be clobbered or none replaced.

The same kind of rename runs through other files. In App, Name becomes AppLink, Sale becomes Offers, and Core.Connectivity becomes Utils.Connectivity. The product page uses ArticleIds instead of ArticleNumber, and the search filter uses Search instead of Filter. The address icon converter gets the new AddressTypes members. CommandFactory now takes animate rather than animated, and the positional init data is named data. A page-model-to-page mapper drops the "Model" suffix to find each page. Derived page models need a single name for the tabbed container, so I put a protected constant, MainNavigationStack, on the base class. That way the name isn't repeated as a loose string.

A test should pin down the mode derivation. A brand gives Category, a website category gives SecondCategory, any other type leaves Default, and an explicit mode survives. The search-bar path must always end in Search, even when a SearchNavigation already exists.